In OrbixConfigurationWriter, the result variable for the workfolder write is named writeHookWorkFolderFileResult. The "Hook" doesn't match what the code does, which is write the Orbix settings to the workfolder. That misleads readers. The variable should get a name that says what it holds, with no change in behaviour.

The write path first writes the install-folder file. It then writes fileContents to orbixSettingsPersisted in the workfolder and keeps the result in writeHookWorkFolderFileResult. If that result is a failure, it logs "Error writing Orbix configuration file to workfolder." with the failure and returns it. Otherwise it logs success. The word "Hook" in the name has no counterpart in the comment, the log text or the call. It is unclear what it ever meant. It makes the variable look like something other than the plain workfolder write result.

I'll rename it to writeWorkFolderFileResult everywhere it is used: the declaration, the IsFailure check, the log call and the return. This is a local variable, so nothing outside the method depends on the name. No other file needs to change. The log messages, the return values and the order of writes stay exactly as they are. Existing tests should pass unchanged, and I don't need a new one, because behaviour does not change. Compiling is enough to confirm every reference was updated.